Two things are wrong in the older round's hoop script. A miss never ends the scoring streak: after a throw of a ball goes unanswered, the next click on it should drop the streak bonus, but points keep growing as if the streak were unbroken. Also, the 60-second countdown is measured from game start, not from when the round's scene loads. If the player spends time in earlier scenes first, the round starts with less time or already finished. The streak should end after a miss, and each round should get its full 60 seconds.

On a click, the script checks each ball's counters. When ballscoreN + 1 < ballinoutballN, at least one throw of that ball had no make, and the code restarts that ball at ballinoutballN = 1, ballscoreN = 0. Only after all five resets does it test the same condition again to zero multcount. By then every ball that qualified has been reset, so 0 + 1 < 1 is false for each, and the test can never pass. The streak reset is dead code. The fix is to evaluate the combined miss condition first, zero multcount, and then run the per-ball resets. I prefer this to setting multcount = 0 inside each of the five branches. One combined check keeps the "streak ends" rule in one place, and the per-ball blocks stay pure counter restarts. I also extend the comment so it says the streak ends here.

The timer computes timecount as 60 - Time.time. Time.time counts from the start of the application, so a scene loaded later inherits all the time already spent. Time.timeSinceLevelLoad resets on each scene load, which is what a per-round countdown needs. The stopcounting guard and the "f1" text formatting stay as they are, and the comment's example of 12.5 s reading 47.5 still holds.

The test should load the round's scene only after some frames have passed. It should check that the timer text still starts in the 50s after a few makes, and that the countdown reaches zero at about 60 seconds after the load, not 60 seconds after start. It also needs a miss followed by another click, then a make, to confirm the points reflect a broken streak. Finally, a trigger exit after time is up should leave the points unchanged.